Two quantities that compare equal can still give different hash codes when they are in different units, for example the same concentration in two units. That breaks hash-based collections and lookups. Equality and hashing should agree, and equality should give the same answer whichever side it is called from.

Right now `Equals` converts `other` into this instance's `Unit` with `GetValueAs` and compares it exactly to `_value`. `GetHashCode` builds its hash from `Info.Name`, the raw `Value` and `Unit`. So two quantities that `Equals` calls equal, but that are held in different units, nearly always get different hashes, and a dictionary or set treats them as different keys. The comparison is also one-sided. `a.Equals(b)` converts `b` into `a`'s unit and `b.Equals(a)` converts the other way, so rounding in the conversion factor can make the two answers differ.

I want both methods to use the same normalised value, `GetValueInBaseUnit()`. Equality then compares the two base-unit values, which makes it symmetric. The hash drops the unit and hashes `Info.Name` together with the base-unit value. Quantities that are equal then produce the same hash, because each hash is computed from the exact value that `Equals` compares. Comparison is still an exact double check, so the existing comment warning about rounding stays true, and callers working with measured data should still use the tolerance overload. A test should cover one concentration expressed in two units: the two should be equal in both directions and give the same hash code. It should also check that different values in the same unit stay unequal.